Deleting many agent jobs at once has no way to clear their log entries in bulk. Only per-agent log cleanup exists, so a selective cleanup leaves orphaned rows in the Log table or forces one delete per job. The wanted outcome is that deleting a chosen set of jobs also removes all of their logs in a single database operation.

The log data access class can delete logs by agent through TryDeleteForAgent, but it has no path for an arbitrary selection of jobs. The selective-delete flow puts the chosen job ids into a temporary table, so the logs should be cleared with one set-based DELETE on Log, keyed on JobGuid and matched against the temp table's JobGUID column. Looping over ids with parameterized single deletes would cost a round trip per job and would not fit the way the sibling methods for query results and ACOTeams work. Those siblings match on a Guid column in their temp tables, while this one reads JobGUID. I need to check that the caller's temp table really has that column.

The table name is formatted into the SQL text, so it has to come from internal code and never from user input. I follow the usual pattern here: a try/catch that returns a FailedResult and calls ExceptionHandler, and TryExecute with the second argument true, as the query-results sibling does. The caller still has to create and fill the temp table and call this method before the job rows themselves are deleted. A test should check that only the logs of the listed jobs are removed, that other jobs' logs stay, and that an empty temp table deletes nothing and does not fail.